Writing to any of the OffsetLimited_0 through OffsetLimited_3 properties crashes the application with a StackOverflowException, because each setter assigns to itself. These properties are derived from the alarm SIM and REL flags and can't be set directly. A write should be harmless and should only make bound UI re-read the current derived value.

Each OffsetLimited_N getter computes its value from the SIM and REL flags of alarm N. It is true only when both equal 1. Each setter assigns the property to itself, which calls the setter again and recurses until the stack overflows. The doc comment above OffsetLimited_0 even describes this. Any write crashes the process, whether it comes from a two-way binding or from code that wants to poke a refresh.

Storing the value in a backing field would be the usual fix for a recursive setter, but that makes no sense here. The getter derives the value, so a stored field would never be read, or it would drift away from the flags. A setter that ignores the value and only calls OnPropertyChanged with the property's own name keeps the getter authoritative. It also lets callers and bindings use a write as a "re-read this" signal. The incoming value is dropped on purpose. The doc comment needs rewording to match. A test should check that assigning each of the four properties does not throw, raises PropertyChanged with the right name, and leaves the getter result tied to the SIM and REL flags.